When an input file has an array count above nmax, VectorProcessing prints "NZID" but leaves the values unread and keeps the oversized count. The next array is then read from the middle of a line. A count of 0 indexes element -1, and negative counts are not checked at all. Out-of-range counts should be reported and their line skipped, so reading carries on at the next count. An empty array should read cleanly and give an empty result.

Right now ReadArray reads n and consumes the rest of that line. If n > nmax it only writes "NZID" and returns. The line of values is never consumed and n keeps the oversized value, so the next call picks up a stray value as its count and everything after that is misaligned. A negative n falls into the else branch. When n is 0, the separate read of the last element uses index n - 1 = -1. I'll widen the check to n < 0 or n > nmax. In that branch I'll call Readln once more to skip the values line and set n to 0, so callers see an empty array instead of an invalid count. Skipping the line seems better than trying to read and discard n values: it keeps the file format line-based and also works for negative counts. In the normal branch, the final single read only happens when n > 0, so an empty array just consumes its blank line.

A test should feed a count of 21 followed by 21 values, then 0 with an empty line, then -2 with an empty line. It should check that the console prints "NZID" exactly twice and that all three arrays come out empty. Judging from the test, that shows up as three "Arithmetic mean: NaN" lines. That NaN presumably comes from a mean computed over zero elements, which I should confirm before relying on it.